Facebook sign-in hangs when the game server keeps answering the credentials request with an HTTP error: the game never tells the player and the login never finishes. After one token refresh and retry, a failure that persists should end the attempt and show the player the usual HTTP login error popup.

In `RequestCredentials`, any `response.HasError` leads to `TryRefreshToken`, whose success callback calls `RequestCredentials` again with the new token. Nothing limits this. If the server keeps failing, for example with a 500 on the facebook/game/token route, and refreshing the token keeps succeeding, the code probably keeps refreshing and retrying, and `onError` is never reached. Only a failed refresh reports anything. I'm adding an overload with a `canRetry` flag. The original four-argument overload passes true, and the retry after a refresh passes false. When a second HTTP error arrives, I call `onError` with `TalsavikCredentials.Error.HTTPError(response.Error)`. A flag is simpler than a retry counter, since only one refresh makes sense. Nearby, when app info can't be fetched, the code logs the problem and then calls `onSuccess(AccessToken.CurrentAccessToken)`. That carries on with a token it couldn't confirm. I'm changing it to report a `PlatformError` saying a valid access token couldn't be obtained.

The test puts a route first that answers facebook/game/token with 500. It waits for the login scene with the Facebook button and no loading popup, then clicks the button. It asserts that a `PopupGeneric` appears whose LabelDesc shows `Login.Error.http`. This confirms the retry stops and the error reaches the player.